The top upgrade level, 7, is written as a bare literal in many places: UI visibility checks, the spend and upgrade guards in user data, engine effects, camera lead and binding durability. Where it does have a name, that name is PartsCount, which wrongly suggests a number of parts. Changing the cap means hunting down every 7. I want one correctly named level cap that all of this code uses, with no change in behaviour.

Rocket has a public const PartsCount = 7, but only GetRescaledUpgradeFactor uses it, to map levels 1..7 onto 0..1. RocketController declares its own private PartsCount for the Range attributes on nine part fields, so the value plainly is not a count of parts. It is the maximum upgrade level. Everything else writes 7 directly: UserData's SpendMoneyOnPart, SpendMoneyOnBinding, UpgradePart and UpgradeBinding, the PartSelector and UiUpgrades checks, the engine fumes and the camera lead. I'll rename the constant to MaxLevel in both classes and point every literal at Rocket.MaxLevel. In RocketController I'll keep a local const with the same name. Referencing Rocket.MaxLevel would also be legal in an attribute, but the local name is the smaller edit, and I should check later that the two values cannot drift apart.

The arithmetic needs care. Where the old code divided by 7f and the operand is an int, as with upgradeEngine and upgradeWindow, I cast to (float) so the division does not become integer division. In the durability line, value is already a float, so dividing by MaxLevel stays a float. The engine and camera code still divides a level by MaxLevel instead of using the rescaled factor, and I am leaving that mapping as it is. Tests should pin down that behaviour is unchanged. SpendMoneyOnPart and SpendMoneyOnBinding should return false at level 7. UpgradePart and UpgradeBinding should stop at 7. GetRescaledUpgradeFactor(4) should give 0.5. Binding level 7 should give durability 0.99.